The lesson scenes look up and set their completion flag in `PermanentData.LevelLock` with a `(ushort)` cast on every level-number literal. In scene 120 and the sibling scenes 212 and 221, this is clutter that ties each scene to one particular key type. I want these flag reads and writes to use the plain level number. Skip availability and saving on first completion must behave exactly as they do today.

Today scene 120 checks `LevelLock[(ushort)120]` in three places. After the intro tone finishes, it offers the skip button only if the flag is already set. On the normal finish path and on the reload path, it sets the flag and calls `SavePermanentData` only when the flag is not yet set, so repeat finishes write nothing. Scenes 212 and 221 follow the same pattern with their own numbers. The cast adds nothing I can see at these call sites: 120, 212 and 221 all fit in a ushort, so the index value is the same with or without it. It mainly hard-codes an assumption about the collection's key type into every scene. I'm dropping the cast at each site instead of wrapping the lookup in a helper, because the pattern is duplicated across many scenes and the smallest consistent edit keeps each scene readable.

I still need to check the declaration of `LevelLock` and confirm its indexer accepts an int literal. I also need to search for any remaining `(ushort)` indexing in other scenes so the style stays uniform. Control flow, the skip-listener wiring, the save-once guard and the next-scene loads stay as they are. A test should confirm three things. On a fresh save, finishing scene 120 sets flag 120 and saves once. A second finish does not save again. A later run of the scene registers `ButtonSkipFuc` on the skip button.